Clear out dead code in the local database helper. A backup file name is built when the method starts but is always replaced before it is read. A stray empty statement also sits after a loop. Both clutter the code and hide intent. Behaviour must stay exactly the same.

Right now `nomef` starts out as a path in the Personal folder, named "janusparbck" plus the date in "yyyMMdd" form plus ".db". The comment next to it already admits this value is overwritten before it is used. So the path is built and the date is formatted for nothing, and a reader may wrongly take it for the real backup location. I will declare `nomef` with no value and let C# definite assignment confirm that every read comes after a real assignment. If the compiler complains, the comment was wrong and I have to look again. I am leaving the comment about "yyyMMdd" giving a four-digit year in place, but I should check that the real assignment further down still uses that format so the comment stays accurate.

The lone `;` after the closing brace of the block that increments `xProx` is an empty statement and does nothing. Removing it is purely cosmetic. The related files get the same kind of tidying, such as redundant `ToString()` calls and initial values that are never used. To test, I want the backup file name and location produced at run time to be unchanged, and the `xProx` count returned from the counting method to be unchanged.